The payment screens don't build against the current PaymentTypes enum. The void validation in the payment viewer still refers to an Avid funds-transfer member by an old name, and other screens use outdated payment-type names too. They need to compile again and keep applying their rules to the right payment type.

In the void path of frmPaymentViewerDetails, after the reason is captured into sVoidComment, the code checks whether curPayment.PaymentType1 is PaymentTypes.AvidFundsTransfer. It also checks whether AvidSubmissionStatus is anything other than "PENDING", "ERRORED" or empty. If both hold, it applies the Eastern-time 3pm cut-off. The enum now apparently names the Avid member simply Avid, because the proof-of-payment check elsewhere in this form moves from AvidPayments to Avid as well. So AvidFundsTransfer probably no longer resolves.

I'll point the comparison at PaymentTypes.Avid and leave the status conditions and cut-off logic exactly as they are. I won't add a second alias member to the enum. Keeping one canonical name avoids two spellings for one value. Related call sites need the same treatment: CentralDisbursing, ThirdPartyVendor, and the extra ACH case in frmInvoicePayments. A test should confirm that voiding an Avid payment with a submitted status still triggers the cut-off check, and that PENDING, ERRORED and empty statuses skip it.